The signal source wrapper classes, such as BuildInfo, still derive from the old CybeRex base type and report native errors through the old cybeRex handler. The wrapper's base class and error handler now carry afSigSourceNET names, and these classes need to follow them. Until they do, the library's naming stays inconsistent, and these classes may no longer build against the renamed base.

Today BuildInfo derives from CybeRexBase and its internal constructor takes a CybeRexBase parent. Each wrapper call passes a nonzero native status to cybeRex.HandleError, and the method still returns that status to the caller. The DataLength getter works differently: it forwards the status of afSigSourceLib_Resources_SubSystems_BuildInfo_DataLength_Get to HandleError, but only when the class path matches, and otherwise it returns 0. The base class and the handler member now go by the afSigSourceNET names, so this class has to switch to AfSigSourceNETBase and afSigSourceNET.HandleError. I could keep a CybeRexBase alias instead, but then two names would exist for one type, so a plain rename in every wrapper is cleaner.

This is a mechanical change. Behavior must stay the same: the same return codes, the same class-path guard, and the same m_className. CalRange, Limit, DynamicMarker and the rest of the sibling wrappers need the identical rename, and I still need to grep for any remaining cybeRex references. A build is the main check. Beyond that, a test should confirm that a nonzero native code still reaches the handler and is still returned.